When a row's cell data is refreshed in the Elredor index list, every call builds a fresh set of cell instances and appends them, so cells pile up as duplicates. Refreshing should update the existing cells' text and only create the ones still missing.

Right now the loop over owner.columns and their cells always constructs a new ElredorIndexListCellInstance from the cell's DisplayMember and the column and cell indexes. When dataRow is non-null it fills in FullText, then unconditionally calls CellInfo.Add. If this runs more than once for the same row, CellInfo collects a second copy of every cell. Lookups probably return the stale first copy, and the list grows with each refresh.

I'll look up the existing entry first with GetCellInfoByIndex(ColumnIndex, CellIndex) and treat an IsEmpty result as "not there yet". Only in that case do I construct a new instance and add it. Otherwise I update the existing one in place. I need to confirm that GetCellInfoByIndex really returns an empty value rather than null or an exception on a miss, and that IsEmpty means what I expect. A test should call the fill twice and assert that the CellInfo count stays equal to the total number of cells and that FullText reflects the latest dataRow.